The main form of the speech program is missing several pieces that the rest of it relies on, so the find and replace features do not work and the project probably does not build. Wanted: Find Next selects and highlights the next match after the cursor, wraps back to the top, and says plainly when the text is absent. Replace All swaps every match and reports how many it replaced. The Ctrl+F menu entry opens the Find and Replace window. Recent-document menu entries open their file, with .rtf files loaded as rich text. The emphasis insert command works.

The main form is a partial class, and other parts of the project call members on it that nothing defines. The Find and Replace dialog expects the form to expose a replace-all and a find-next it can call. The history code expects a structure for recent-document entries holding full path, file name and an index array. Menu items expect click handlers for recent documents and emphasis insertion. Two editor and print-preview classes are also needed for the form's controls to resolve. So I am adding the missing members to the form rather than reworking the callers, whose shape is already fixed.

For opening a document I load `ReadText` through `LoadFile`, choosing RichText when the extension, lowercased, is ".rtf" and PlainText otherwise. Errors go to the existing `ErrorHandling` routine with the routine's name, in the same On Error style the form probably uses elsewhere. A recent-document click reads the path from the menu item's `Tag`, so the history code must store the full path there, which still needs a look. Emphasis insertion just calls `SSMLOptions("Emph")`.

`ReplaceAll` uses ordinal `IndexOf`, selects each match, sets `SelectedText`, and resumes searching at the match position plus the replacement's length. That way a replacement containing the search text is not matched again. It counts the replacements and shows "<n> occurrence(s) replaced." in a message box titled with the caption the caller passes. `Findnext` searches from `SelectionStart + SelectionLength`. If that finds nothing, it retries from the start, which gives the wrap. If there is still no match, it shows a message quoting the text and saying it was not found, titled "Find". Otherwise it selects the match, paints it yellow with `SelectionBackColor` and scrolls to the caret. The Ctrl+F handler shows a new modeless `FindAndReplace`.

Tests should pin the observable behaviour. Replacing "cat" with "dog" through the dialog's button should turn "a cat and a cat" into "a dog and a dog" and give one message, "Replace All: 2 occurrence(s) replaced.". The dialog should end up disposed, though that depends on the dialog's own code. In "one two one", three successive finds from the start should land at 0, then 8, then 0 again with a selection length of 3. A search for "three" should produce exactly "Find: "three" was not found.". The tests need a single STA thread and a timer that closes modal message boxes and records their captions and texts.